The DataCollection test suite only runs on Windows. Resource paths are written with backslashes, and some tests point at absolute paths on a particular developer machine. I want the tests to find their fixtures relative to the test directory on any platform, including Linux CI agents, so they can run anywhere.

The JsonsHelper tests deserialize fixtures through paths like @"Tests\Resources\mf_json.js". On Windows that resolves fine. On Linux the backslash is not a separator, so the runtime looks for a single file whose name literally contains backslashes and doesn't find it. The same pattern appears in the forensics report tests, including the event.db path under the GUID folder and the string passed to Path.Combine. A few other tests are worse: they hard-code C:\ProgramData\... or D:\Test\... locations that only exist on one machine. I'll switch every relative path to forward slashes, which .NET accepts on Windows too. That is simpler than rewriting each literal as a Path.Combine chain. The absolute paths get redirected into Tests/Resources.

Those fixtures (testFile.zip, Periodic.xml) need to actually live there and be copied to the output directory, so the project items still need checking. While I'm in there, I'll drop the unused RemediationServiceContractLib using. The assertions themselves, such as the six remediationFiles, should pass unchanged on both platforms.